The report code no longer resolves `ValueInstance` cleanly. Inside the report-part namespace, the bare name now probably binds to, or is ambiguous with, a different `ValueInstance` than the core one. Account, client OS and storage lookups must keep reading the core `ValueInstance` keys so the Excel report and session parts get the right values and the project builds.

In this report part, the global parameters come from `GetGlobalNamedParameters`. It pulls the latest account from `assessmentLogEntries` with `LatestOrDefault(ValueInstance.Account)`. The worksheet preparation code reads the kernel with `LatestOrDefault(ValueInstance.ClientOS)` and falls back to `PlatformProvider.Kernel` when there is none. Both rely on the bare name `ValueInstance`. The file sits in a namespace under `GalrozaOne.Backup.Core`, and C# searches the enclosing namespaces before the using directives. So a `ValueInstance` declared anywhere along that chain probably shadows `GalrozaOne.Core.ValueInstance`, or the name becomes ambiguous. I need to confirm where the competing type lives.

I'll write `GalrozaOne.Core.ValueInstance` at each use rather than add a using alias or rename the other type. That keeps each edit local and leaves no doubt at the call site. Renaming the other type would ripple into code I don't own here. The same qualification is needed in `ReportData`, `Quota`, `SessionConsoleLinkReportPart` and `SessionHeaderReportPart`, which use the same bare name. Behaviour must not change: the null-conditional access and the `PlatformProvider.Kernel` fallback stay as they are. A test should check that a log carrying account and client OS entries still fills `account` and picks up the logged kernel, and that the fallback applies when no OS entry exists.